The wire router has three faults. It can hang forever when a wire starts in the first grid column, near the left edge of the canvas, and no path turns up. It also hangs when the scan-area step passed in cannot double exactly to 32, for example 10. In AddStep diagonal mode the finished path no longer starts at the real start point, because the extra step replaces it. Routing must always finish, either with a path or by giving up. Every path, in both diagonal modes, must begin exactly at Start and end exactly at End.

The search loop in the pathfinder runs while scanAreaStep < 32 and no path is found. It widens the step only when the path's first point differs from the start cell in both X and Y. The widening is guarded by scanAreaStep * 2 <= 32. With a step of 10 that gives 20, then 40 is refused, so the step stays at 20 and the loop never ends. Clamping to the limit instead, with Math.Min(scanAreaStep * 2, 32), always reaches 32 and stops the loop.

The second hang comes from FirstOrDefault on an empty pathPoints list. It returns the default Point, and when the start cell sits in column X = 0 that default matches the start's X. The step is then never widened. I'll treat an empty list as "not reached" and widen in that case too. The scan-area clamping looks related. When Top or Left goes below zero, the code sets the origin to 0 but computes Height - Y (or Width - X). With a negative origin that enlarges the area instead of trimming the part off the canvas. It should be Height + Y and Width + X. A start near the edge probably hits exactly this case.

In AddStep mode the helper takes fixedPoints[0], moves its X to fixedPoints[1].X, removes the original and puts the new point in its place. The true start is lost, which is why the existing test only checked Y on the stepped path. I'll insert the step point at index 1 instead, so the path is Start, then (next X, Start.Y), then the rest. Dropping the step altogether would defeat the point of AddStep, which is one orthogonal jog at each end where MovePoints adds two.

The tests should assert exact equality of the first and last points with Start and End, in place of the distance-within-WiringStep check. For AddStep they should check that the second point is (third point's X, Start.Y). Both hangs should be covered with a timeout: a start at (2, 200) with the default step, and again with step 10. The count comparison with MovePoints should still hold, but since AddStep now keeps one more point it needs a rerun to confirm.